The mixer test does not check what happens when a channel's volume slider is dragged all the way up. Dragging a slider to the top of its track should give that channel its highest volume, 12 dB. The test should pin this down so that a regression in the slider mapping is caught.

The mixer test edits the document through several controls, asserts that `program.Document.IsModified` is true, and then waits for each edit to read back from the device. Nothing in it moves a channel slider, so the mapping from slider position to volume goes unchecked. I want one case at the extreme: a left-button mouse move at y = 0 on the slider inside `micLineControl1`. That is the top of the track and should give the highest value, which is `VirtualVolumeConverter.GetVirtualVolumeFromDb(12)` in `p.VirtualVolumeChan1.VVValue`.

`OnMouseMove` is protected on `Control`, so I invoke it through reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and reach the slider with the existing `Find` helper. The top edge is the useful case because rounding or an off-by-one in the position-to-dB mapping would probably show up there. I place the check before the read-back loop. It only asserts the document value. Whether the slider change also reaches the device still needs a look.